When the WitcherUltra boss dies, only one summoned monster is removed, so any extra enemies stay in the cleared arena. Also, when the boss dodges sideways away from the player, it keeps turning back at x limits that do not match its arena. It should clear every summoned enemy and stay within the bounds of its own room.

On death the code checks GameObject.FindGameObjectWithTag("EnemyTag") and destroys whatever that call returns. That is a single object, so with two or more monsters summoned the rest survive after the boss is gone. I'll loop over FindGameObjectsWithTag and destroy each one. I'm choosing this over calling the single-object lookup in a loop, because Destroy is deferred and that lookup would keep returning the same object.

The evade logic sets velocity away from the player and flips it when the boss would pass x 34 on the left or x 63 on the right. Those bounds probably belong to a different room. I'll use 78 and 114, keeping the same ±8 offset. A test should place the boss at x 96, strike it from just to its left, and check that it has moved right after a few frames. It should also spawn two extra monsters and confirm none tagged "EnemyTag" remain after death.